When a newer version is found, the updater's offer always says it will open the download page and close the program. That is wrong for a check the user starts by hand, which should leave the program running. Only the start-up check should offer to close it, and its message should say so. Separately, opening the page calls Process.Start directly and only shows an error when that fails, so on a system without a default URL handler the page never opens. The updater should open the page the same way the rest of the program does.

Both entry points, checkUrlForUpdate and manualUpdateCheck, call offerDownload with the same arguments. So the prompt always asks "Open the download page and close the program?", and a Yes sets shouldCloseProgram to True whenever Process.Start succeeds. The manual check shouldn't do that, because the user asked for it while working. I'll give offerDownload a third Boolean argument. The start-up check passes True and the manual check passes False. The argument drives both the wording of the prompt, which appends " and close the program" only when it is True, and the value given to shouldCloseProgram. Tying both to the same argument keeps the prompt and the behaviour from drifting apart again.

For opening the page, the present code has its own Try around Process.Start(url) and shows "Could not open ...". Utilities.openWebpageURL already does this job. It logs, falls back to Internet Explorer, and with the accompanying change to Utilities it also falls back to xdg-open, showing the localized failure message if everything fails. Reusing it gives the updater those fallbacks.

One consequence is that openWebpageURL reports failure in a message box rather than by throwing. The updater therefore can't tell whether the page opened, and it sets shouldCloseProgram even if the open failed. I accept that, since the user chose Yes and has been shown the error.

A test should launch openWebpageURL with a fake BROWSER script and check that the exact URL arrives, including a query string with &. It should run on its own thread so that a modal failure message fails the test instead of hanging it.